Our confirmation dialogs (save, delete, back, call) only get hidden when the user taps Yes or No. They are never actually closed, so they stay attached to the activity after they disappear. Every one of these dialogs should be properly closed once the user answers, across all screens.

In this file's two confirmation handlers, the save/update one (option 1, or update when a ref no is present) and the delete one (option 3), both Yes and No call ad.Hide(). Hide only makes the window invisible. The AlertDialog stays attached to the activity, and its lifecycle never finishes. A fresh dialog is created each time, so hidden ones probably pile up, and when the activity goes away it may complain about a leaked window. I'll replace Hide with Dismiss, which is the proper way to finish a one-shot dialog. Calling Cancel would work too, but it implies the user backed out. That fits No but not Yes.

I'll keep btn_yes.Enabled = false ahead of Dismiss so a double tap still can't send twice. The comment that talks about the dialog "hides" gets reworded to "closes". The same Hide-to-Dismiss swap has to go into every other activity that builds these dialogs. A test should check that the dialog reports not showing after either button and that Set_LT_Vehicle_Ins_Upd_Del runs only once.